The table tests include one check that has nothing to do with the data tables. It writes an encrypted number to JSON and reads it back by calling the JSON library directly. The table tests should cover only loading and looking up table rows, so this check should go.

Every other test in this class loads a shipped table and looks up rows through `SDataMgr`, such as the `SData_PlayerProp` lookup of 200001 and the missing id 1. The JSON test is different. It calls `JsonMapper.ToJson` on an `EncryptInt32(123456)`, reads it back with `ToObject`, asserts the value survives, and asserts the text never contains "123456". It reaches past the game into a library call and tests a value type, not a table. The other suites are moving the same way: tests that call internals directly are giving way to ones that drive the game through taps.

I am deleting the test rather than reshaping it here, because nothing in a table test would reach `EncryptInt32` serialization naturally. It is also the only reason the file imports `LitJson`, so that using goes too. I still need to confirm nothing else in the class uses `JsonMapper`.

If the round trip still matters, it is probably better pinned where player data is saved and reloaded. I have to check whether any test covers that.